The event provider's cleanup is exposed as a public method named `Finalize` that only `Dispose` calls. It hides the `Object.Finalize` name, swallows every failure, and leaves the connection point and helper list set afterwards. Calling `Dispose` twice therefore unadvises and releases again. Disposal should clean up exactly once, then become a no-op, and not hide real errors.

Right now the cleanup sits in a public `Finalize()` method. It does not act as a C# destructor and only hides the inherited name. `Dispose` calls it, then calls `GC.SuppressFinalize`. Under the lock, it unadvises each `ISoftConstraintEvents_SinkHelper` cookie in `m_aEventSinkHelpers` and releases `m_ConnectionPoint`. It wraps all of this in a catch-all that discards any exception. Neither field is cleared. A second `Dispose` therefore runs the `Unadvise` calls again and calls `ReleaseComObject` on a wrapper it has already released, and the empty catch hides whatever goes wrong.

I'm folding the cleanup into `Dispose` itself and dropping the misleading `Finalize` method. Inside the existing null check, after releasing, I set `m_ConnectionPoint` and `m_aEventSinkHelpers` to null, so later calls skip the body. I'm removing the catch-all, so a failing `Unadvise` now reaches the caller instead of vanishing. Callers that relied on silent failure need a look.

Other things to check:
- The file may not import `System.Runtime.InteropServices`, and the unqualified `Marshal` needs that import.
- Any other code in the class that touches `m_aEventSinkHelpers` after disposal now sees null.
- Whether the class has a real destructor.

A test should dispose twice and confirm each cookie is unadvised once and the second call throws nothing.